The list view's text-column setup does not build cleanly. The code reading the DataRow adapter's alignment no longer matches that property's type. I want it compiling again with the same behaviour: columns start-aligned when the adapter asks for Start (or there is no adapter), end-aligned otherwise.

When the renderers for a list view are built, every plain text column gets a LabelCellRenderer. All of them share one TextAlignment taken from the item source. If `_itemSource` is not a `WkDataItemAdapter<DataRow>`, or its Alignment equals Start, the columns get TextAlignment.Start. Any other value gives TextAlignment.End. The check compares the adapter's Alignment against the enum member `Alignment.Start`. The adapter's Alignment is probably an int value rather than that enum, so the comparison no longer type-checks. The comment also still talks about LEFT, which is unclear next to the enum's naming.

The smallest fix is to compare against `(int)Alignment.Start`, so the shared enum stays the single source of the value. The branching stays as it is: null or non-DataRow sources still fall back to Start, and any other value still means End. I also reword the comment to say Start. A test should build a page with a DataRow list view and check that its labels use TextAlignment.Start by default.